The shared constants library is now published under the ProbitConstants namespace instead of BravilixConstants. This control still refers to the old name, so it no longer builds against the current library. It should compile against ProbitConstants and keep sending DALI command lists exactly as it does today.

This control imports BravilixConstants.DALI.Constants2 and BravilixConstants.MacroControl. In send_command_list it also spells out the fully qualified type BravilixConstants.DALI.Constants2.cCommandElementBase as its list parameter. Its behaviour is simple: if MacroControl and its MacroInterface are both non-null, it passes the list to SendMacro, and otherwise it does nothing. Once the library's root namespace becomes ProbitConstants, both using directives and the qualified parameter type stop resolving. The fix is to swap the root namespace and keep everything else, including the sub-namespaces DALI.Constants2 and MacroControl, the type name, the signature and the null checks.

I could drop the qualifier because the using directive already brings the type in. I keep it fully qualified anyway. It keeps the change a pure rename and avoids any clash with a same-named type from another import. The rest of the Mediator2 controls, the wrapper and the InterfacesEd2 code change the same way. Some of them use aliases or the Bravilix.Defines sub-namespace, which becomes Probit.Defines. A full build is the main check. Beyond that, a test should confirm that send_command_list still forwards the list to SendMacro unchanged and still skips the call when either reference is null.